Each device-polling routine in the GetData partial class saves its collected readings through a differently named persistence method. This file uses UpdateXMLPrinters in three places, and other files use dm, SaveDeviceData, grav_dado, db_log and more. That makes the save step hard to find and hard to keep consistent. The inventory save after WriteXMLData should go through one shared, consistently named entry point across all pollers. The behaviour and the fifteen-argument contract should stay as they are.

In this file there are three polling branches. Each one builds its values, calls WriteXMLData, then calls UpdateXMLPrinters with fifteen positional arguments, all inside a Try. The first branch passes _hostId, _alertType, _alertLevel, _alertText and related values. The other two pass _Model, _serial and the _pcts fields. Sibling GetData files make the same kind of call, with the same leading _deviceName, _deviceSerial, timestamp shape, under many different names. The problem is the naming, not the data: one logical operation is spread across many aliases.

I'll point all three calls here at the unified SaveInventoryReport and leave every argument and its order exactly as it is. Two other files carry comments warning that arguments are positional, and one of them notes that a swap of plain strings still compiles, so I will not touch the order. An adapter or overload per file would only keep the aliases alive, so a straight rename of the call is cleaner. The WriteXMLData call and the surrounding Catch handling stay untouched.

SaveInventoryReport probably needs to exist once with a signature that matches these fifteen values. I still need to check that UpdateXMLPrinters has no other callers, and to remove or retire it so there is no duplicate. A test should drive each of the three branches and assert that the persisted record has the same fields in the same positions as before. That guards against silent reordering, since mismatched string arguments would still compile.